Building this module produces a compiler warning because an exception variable in the file-attribute check is declared but never used. The public-key-token helper also keeps an intermediate local that adds nothing. The file should build cleanly and read more simply, with behaviour unchanged.

In the token check, the code reads the file's assembly name, takes its public key token into a local called `item`, formats it with `BitConverter.ToString`, and returns true when the resulting string is not empty. `item` is used only once, so I can pass the token straight into `BitConverter.ToString`. The order of evaluation stays the same. An empty token still gives an empty string and fails the `IsNullOrEmpty` test. If `GetPublicKeyToken` ever returns null, `ToString` throws exactly as it does today. Whatever handles that case around this call is untouched, so I am not changing how it is handled.

In the reparse-point check, the catch block shows a message built from the file name and never reads `ex`. That unused variable is the cause of the warning. Writing `catch (Exception)` keeps the same catch scope and the same `MessageBox` text, and the warning goes away. I am not narrowing the exception type or adding logging, because this is only cleanup. No other code depends on either local, so nothing else has to change. A test only needs to confirm that a signed assembly still returns true and an unsigned one does not.